The OrderBoxClickType and MarginLevelCal settings can go stale. Once a value is assigned, or for OrderBoxClickType once one has been read, the getters keep returning it and ignore later edits to UserSetting.ini or the stored data. Every read should reflect the setting as it currently stands.

Right now the OrderBoxClickType getter only reads UserSetting.ini while the cached field is unset (-1, which is what ClearOrderBoxClickType leaves behind). The local Readed flag gates an early return of orderBoxClickType, so any value that was assigned or already loaded wins until someone calls ClearOrderBoxClickType. MarginLevelCal works the same way: it returns _MarginLevelCal whenever that is not empty, and only reloads when it is "". The result is that a changed file is never noticed unless callers remember to clear the value first. I could make every caller clear it, or have the setter write to the file. Dropping the early returns is simpler. The cached field then only decides whether permanent data is reloaded, and the getter always ends with a fresh read. An empty MarginLevelCal setting still yields "1".

One consequence I accept is that a value assigned through a setter gets replaced on the next get. The old test that asserted set values are returned until cleared no longer holds. A test should instead write OrderBoxClickType=1, expect DoubleClick, then rewrite the file to 0 and expect DirectClick, with no ClearOrderBoxClickType call in between.